The console path that calls a method or sets a field by name, on a scene object such as "Name#2" or on a static type, is hard to follow. The target comes from a placeholder array holding one null, with an index clamp so static lookups don't go out of range. The parsed argument list is overwritten when a method takes one string. Loop-invariant values are rebuilt on every pass. Behaviour should stay exactly the same, but each step should be easy to read and safe to change later.

Right now, when the named GameObject exists, `owners` holds its components and `types` holds their runtime types. When it doesn't, `owners` is a one-element array holding null, and `types` is every type in the GameManager assembly whose name matches. Each loop pass finds the receiver with `owners[Math.Min(i, owners.Length - 1)]`. That clamp only exists so the static case always lands on the null entry. The `flags` and `args` values are recomputed on every pass even though neither depends on `i`. When a matched method takes a single string, `args` is overwritten with the whole `values` string.

None of this is wrong today, because each pass rebuilds `args` and a match returns at once. It just hides the intent. My plan is to type `owners` as `Component[]` and leave it null when there is no object. Inside the loop I take the receiver as `go ? owners[i] : null`, so the static case passes null openly instead of through the clamp. Since `types` is built from `owners` one-to-one in the object case, `owners[i]` is always in range and the clamp can go. I'll compute `flags` and `args` once before the loop. For the single-string method I'll build a separate `given` array instead of mutating `args`. Otherwise, moving `args` out of the loop would leave only the early return keeping one iteration's overwrite from reaching the next one.

A test should pin down that behaviour doesn't change. It should cover an instance method and an instance field on the second component of an object picked with the "#n" suffix. It should cover a static method with several space-separated arguments, and a single-string method that receives the full text including spaces. It should also cover empty `values`, which still yields zero arguments.